Once the spawn window has been shrinking for a while, the minimum enemy spawn delay keeps falling and goes below zero, which gives negative spawn delays. The minimum should bottom out at zero while the maximum keeps shrinking as it does now, so that spawn timing stays sensible in long games.

AdjustSpawnTimes shrinks the window every nextSpawnTimeChange ms. It takes MaxLevels off both enemySpawnMaxMilliseconds and enemySpawnMinMilliseconds while the maximum is above 1000, and 10 off each otherwise. The surrounding doc comment says the shrinking stops once the maximum reaches 500, but only the maximum is checked. The minimum is lowered by the same amount each step, so it probably starts low enough to pass zero well before the maximum gets to 500, and then a negative delay can be drawn. Adding a separate stop condition for the minimum would also freeze the maximum. So I clamp each decrement of the minimum with Math.Max(0, …). The maximum keeps its current schedule, and the minimum stays at 0 once it gets there. The doc comment needs a sentence about this.

A test should run a game for about a minute, past the level rises, and then read enemySpawnMinMilliseconds and check that it is exactly 0. That confirms both that the minimum has been shrinking and that the clamp holds.